The ambient particle tests switch the particles setting on by hand right after building the scene. A scene built for a test should already carry a fresh game's settings, so these tests pass on the scene's defaults without patching `SettingsHolder`.

Two tests build a scene and then force `SettingsHolder.instance.particles = true`. `LeafParticlesDriftDownLandFadeAndAreParked` does it after `GameScene.StartMenu()`, whose settings load parks every particle. `ParticlesSettingParksEveryFlyingParticle` does it after `GameScene.Start()`. The override covers for the test scene not setting up a fresh game's settings the way the real game does. Every test that touches particles has to remember it, and a wrong value here would hide how the real defaults behave.

The scene builder is being extended to set up a fresh game's settings, along with the other objects the game expects. With that in place, I drop the manual assignment from both tests instead of keeping it as belt-and-braces. Keeping it would mask a regression in the defaults. I still need to confirm that a fresh game's settings do have particles enabled; otherwise both tests would now fail. After the change, the tests should show that leaves drift, land, fade and park, and that the setting parks flying particles, using only the scene's own settings.